Two problems in audit handling. First, when inserting an audit entry fails in UM_AUDIT_Insert_WithID or UM_AUDIT_SP_Insert, the error is only logged as a warning and the caller gets an event id (possibly stale, or -1) as if something happened. Callers should see the failure itself. Second, audit filter values are uppercased, which breaks case-sensitive matching. Filter values should be matched as the user typed them.

Today both insert methods catch the exception, trace it at elmlWarning with the arguments and ex.Message, and then fall through to a return. UM_AUDIT_Insert_WithID returns whatever iEventId holds at that point. UM_AUDIT_SP_Insert returns -1. Callers can't tell a real id from a failed insert without knowing the sentinel, and the -1 probably gets stored or passed on. I'll keep the trace so the context is still logged, then rethrow with a bare throw so the stack trace survives. Once the catch always rethrows, the trailing return after it is unreachable and can go. Because the methods now throw on failure, every caller still needs a look to confirm it either handles the exception or is fine with it propagating. Any caller that checks for -1 becomes dead code.

In the filter builder, the value is uppercased before quotes are escaped. On a case-sensitive collation that can never match mixed-case data. I'll drop the ToUpper but keep the quote doubling. The column-name comparison still uses ToUpper, so that part is unaffected. The EVENTSTATUS branch parses the value with int, so the case change doesn't matter there. Tests should check that a failing insert throws instead of returning a value, and that a mixed-case filter value keeps its case in the query.